The main-form presenter has a public counter named just `Count`. It actually holds the number of files that could not be added because they are locked or in use. The name does not say this, and callers in the main form are easy to misread. It should be renamed so its meaning is obvious at every use, with no change in behaviour.

In the main form's add-file handler, the presenter's public `Count` field is reset to zero before the dialog opens. After every selected file goes through `AddFile`, a "files in use" warning is shown if `Count > 0`. In the presenter, the field is incremented in the `IOException` catch of `IsFileLocked`, and `AddFolder` resets and checks it the same way. So it is really a tally of locked files. The bare name `Count` looks like a row or file total, and it also sits close to the unrelated local `count` variables in the same class.

I am renaming the field to `LockedFileCount` rather than wrapping it in a property or restructuring how the warning is raised. This keeps the change purely cosmetic. Every reader and writer has to move together: the declaration, the increment in `IsFileLocked`, the reset and check in `AddFolder`, and the reset and check in this form. Any other reference in the project still needs a look, because a missed one will fail to compile. In the same pass I am tidying other unclear names and unused locals. There is nothing new for a test to pin down beyond the existing behaviour: adding a locked file still triggers exactly one warning.